Two problems show up in the futures/spot client. First, when a saved spot price type number matches none of the entries in the spot price type list, the selection ends up empty, and the setter or cancel-add then fails reading the price type number from it. Loading should instead fall back to a usable default. Second, the price-limit check for orders looks up the latest quotation with the wrong instrument key, so it misses limit prices and needs to use the right key.

When loading settings, the code builds SpotPriceTypeList and then sets SpotPriceType to the entry whose PriceTypeNo matches st.SpotPriceType, using FirstOrDefault. If the saved number is stale or out of range, that yields null. The existing comment already warns that both the SpotPriceType setter and DoCancelAdd read PriceTypeNo from it, so a null there probably throws. I could add null checks in each reader, but a null selection means nothing is picked in the UI either. Falling back to the list's first entry with ?? keeps every consumer working, and the list is filled just before this, so First() will not throw. I'll rewrite the comment so it describes the fallback. A test should load a settings value with no matching number and check that the first entry is selected and DoCancelAdd runs.

In the order loop, for statuses "4", "7" and "8", GetLastQuotation is keyed with order.InstrumentID, but the other arguments are StockCodeNo and Exchange_no. The matching code field is StockCode. With the wrong key, data probably comes back null, and MaxPrice and MinPrice stay 0. Passing order.StockCode should let the limits fill in. Whether InstrumentID is still needed anywhere else still needs a look.